The legacy-protocol stub calls in the cluster and data stubs cast `this` to `RemoteObject` explicitly before passing it to `newCall`. The cast is redundant noise repeated across many stubs. The call sites should read cleanly and consistently, with no change in behaviour.

Each stub's older-protocol branch builds a call with `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`, with operation index 34 for one method and 35 for dataClone in this file. The stubs probably derive from `RemoteStub`, which is a `RemoteObject`, so the upcast adds nothing. The new-protocol branch already passes plain `this` to `@ref.invoke`. Dropping the cast brings the two paths into line and removes clutter. The alternative is to keep the cast and only normalise how it is spelled, whether fully qualified, `global::`-qualified or not. That would still leave the redundancy in place, so I'll remove the cast instead.

I have to leave the operation indices, the `operations` table and `interfaceHash` exactly as they are, since the comments say they must match the server skeleton. Some of the other stubs spell the cast with `global::`. One reference goes through `base.@ref` and one passes `(long)interfaceHash`. I'll drop only the cast in those places and keep everything else as it is. Overload resolution should still pick the same `newCall`, but I'll confirm there's no overload that takes a more specific type. A test should check that the legacy path still sends the same index and hash and round-trips the result.